The logger factory method that every class calls to get its static logger has an unreadable name. That makes call sites hard to read, search for and maintain. Give the factory a plain, descriptive name and update every caller so that logging keeps working the same way.

Right now MacDesktopUtilities builds its static readonly ILogger by calling a factory method on a class with an unclear name in the logging namespace. The method's own name, _xx_x___x_x__x_____xxx_, tells a reader nothing. The same call appears in many other places: FileHelper, ResponseWebView, NameLengthRepair, an update-logic class and more. Renaming the method to GetLogger makes intent obvious and gives one searchable name. I'm choosing a direct rename over adding a GetLogger wrapper beside the old name, because keeping both would leave two entry points and the unreadable one would stay in use.

The call sites only change the method name. The Decode, DecodeString, DecryptString or Unscramble argument, including the empty-string cases, stays exactly as it is, so each logger's name is unchanged. The method declaration itself also has to be renamed, and every remaining caller in the project still needs a search. Any one that's missed will fail to compile, and that build is the main check. A test could assert that GetLogger returns a usable ILogger for a given name.